The DAO classes are inconsistent in what they call the locally built predicate that combines the primary-key comparison with the caller's restriction in the update and delete paths. One class calls it updateReplacement and deleteReplacement, another updateRestriction2 and deleteRestriction2. "Replacement" is misleading, because the caller's restriction is added to the key check, not swapped in for it. The numbered suffixes say nothing at all. I want these locals to have one clear, consistent name across the DAOs so readers don't misjudge how far an update or delete can reach. Behaviour must not change.

In this DAO's update method with a caller restriction, a new PredicateExpression is built. A FieldCompareValuePredicate on fields[0] with ComparisonOperator.Equal goes in first, then the caller's updateRestriction is added with Add, which ANDs by default. The result goes to CreateAndRunUpdateQuery, and the method returns true if more than zero rows were affected. The delete method works the same way. It throws ArgumentNullException when fields is null, builds the key predicate on fields[0], ANDs on deleteRestriction via AddWithAnd only when it is non-null, and calls CreateAndRunDeleteQuery with fields[0] as the target. The local is called updateReplacement or deleteReplacement. The comments right above them say the opposite: the restriction is added to the key comparison, not put in its place. So the name is the problem. A reader who skims could think the caller's predicate replaces the key filter and that the operation can widen beyond one row.

I'm renaming rather than rewording the comments, because the comments are already correct and the identifier is what misleads. I'll use updateRestrictionToUse and deleteRestrictionToUse. They say "this is the restriction actually applied," they don't suggest substitution, and I'll use the same names in the sibling DAO that currently has updateRestriction2 and deleteRestriction2. I'm not restructuring anything else: the Add vs AddWithAnd difference, the null check on deleteRestriction only, and the fully qualified SD.LLBLGen.Pro.ORMSupportClasses type names all stay as they are. Those are separate matters, and touching them here would blur a pure rename. The other DAOs get related tidy-ups in the same pass: aliased namespace usings, a misleadingly named noFilter local that actually filters on the key, and prefetch collection locals. Each class has to be checked on its own, since they don't all share one layout.

The main risk is a missed occurrence. The local appears four times per method, at the declaration, the two calls that add predicates and the final call. Leaving one behind means a compile error, not silent drift, so the build catches it. I also need to make sure the new name doesn't clash with a parameter or other local in the same scope. updateRestriction and deleteRestriction are the parameter names, and the ToUse suffix keeps them distinct.

Behaviour is unchanged, so the existing DAO tests should stay valid. Still, the properties the naming is meant to convey are worth pinning down. An update with a restriction that fails, for example a stale concurrency value, affects zero rows and returns false. A restriction that would match other rows still touches only the keyed row. A delete with a null restriction removes just the row whose key matches fields[0].